When someone changes the zoom panning style through the zoom's source attributes and applies it, the change takes effect but is not kept. After zoom is turned off and on again, the panning style reverts to the old stored preference, not the one just applied. A style applied through the attribute objects should come back at the next activation, the same as one set directly on the zoom.

The zoom feature keeps user preferences for the panning style and the filtering type, and activation restores them from user settings. Setting PanningStyle on the zoom object itself records the preference. Going through IZoomDualHead's SourceAttributes and applying only reaches RaiseChanged on IFeatureChangeSource, which forwards ZoomChanged and stores nothing. So the next activation reads the stale setting. I will have RaiseChanged write sourceAttributes.PanningStyle to userSetting_PanningStyle and destinationAttributes.FilteringType to userSetting_FilteringType before it raises the event. That path is where every attribute-driven apply ends up, so doing it there is simpler than hooking each attribute setter. Writing both values every time is harmless when only one changed. I still need to check that nothing else calls RaiseChanged at a moment when the attributes hold values that should not become the preference.

The test should put the adapter in SingleFeaturesOnSecond, because zoom needs the second output free. It then activates zoom with Edge, switches SourceAttributes.PanningStyle to Center and applies, deactivates and reactivates, and asserts Center. A finally block must deactivate zoom and restore the original desktop mode.